When a user types a price bound or a discount value into the volume discount grid, the value is not stored when the designer runs on Mono. Saving keeps only the tier defaults, so what the user entered is lost without any warning. Typed values should be taken and saved the same way on Mono as on .NET. The existing test that adds two tiers and saves should also type values into the first tier and check that the saved tiers reflect them. Today it only asserts the default bounds.

In the discount module, the typed text only reaches the tier through dgDiscounts_CellParsing. On .NET that handler runs when a cell is committed. Mono's DataGridView raises no CellParsing event, so the value ends up in the cell but never in the discount data. The cell-end-edit path currently resets the cell colours, calls ShowDiscounts and re-enables btnDelete and btnAdd. ShowDiscounts probably redraws from the untouched data, which would wipe out what the user typed. The test never notices, because it clicks btnAdd twice and asserts only the defaults: a first maximum of 1 and a second minimum of 1.

I could subclass the grid or raise the event through reflection. Both are fragile. A simpler fix is to call dgDiscounts_CellParsing myself from the end-edit path, before ShowDiscounts. I build a DataGridViewCellParsingEventArgs from the cell's current Value, ValueType and InheritedStyle. On .NET the handler then runs twice, once from the event and once from my call. Both runs store the same value, so that is harmless. I will say so in a comment. I should still check that the handler accepts a value that is already typed, not just a raw string, because cell.Value may already be converted.

In the test, I add a Type helper that does what a user does. It sets CurrentCell, calls BeginEdit, sets EditingControl.Text, moves CurrentCell back to column 0 to end the edit, and then pumps messages with Application.DoEvents. I type 2000 into the "Price less than" column and 7 into the "Discount" column of row 0. The test should then check four things: the first tier's MaximumPrice is 2000, its Value is 7, the second tier's MinimumPrice follows it to 2000, and the second tier's maximum is still double.MaxValue.